The Dialogs value that marks a hosted screen should be called DialogScreen, matching the view model it always carries. The message constructor and the sub-dialog handler must keep agreeing on that value, or hosted sub-dialogs silently stop opening.

Today the ActivateDialogWindowMessage constructor that takes a LockerDialogBaseViewModel chains to another constructor of the same class with Dialogs.HostedDialog and then stores the view model in DialogScreen. The sub-dialog handler returns early unless message.IsSubdialog is true and message.Dialog equals Dialogs.HostedDialog. The two are linked only by that shared value. If the enum member is renamed to DialogScreen in one place but not the other, the code either fails to build or, worse, the handler quietly ignores every hosted sub-dialog. So I update the constructor, its summary comment and the handler's comparison together.

I could keep HostedDialog as an alias next to the new name. That leaves two names for one meaning, so I would rather rename it outright. I still need to search the project for any other uses of HostedDialog, probably including the enum declaration itself. A test should check two things. With isSubdialog set to true, the view-model constructor produces Dialog equal to Dialogs.DialogScreen and the handler activates the screen. With isSubdialog left false, the handler ignores the same message.